The MainWindow property that gives the screen's device pixel ratio is named `Dpi`, yet it returns RenderScaling, a ratio and not dots per inch. Its own doc comment even calls it "the dpr". Callers pass it into layers under names like `layer`, which misleads readers. The property and all its uses should carry a name that says what the value is. Behaviour must not change.

`Dpi` is an expression-bodied property returning `RenderScaling`, and its summary says it is "the dpr the drawn pictures are rendered at". Every use treats it as a scale factor. It feeds `Markups.Show` for the other-document pane, `layer.Show` in the page callback, `tools.DrawOverlay`, and the combine thumbnail zoom, where it is capped with `Math.Min(2, ...)`. DrawMarkups already stores it in a local named `dpr`. In DrawOtherMarkups the local is called `layer`, which makes it read as a drawing layer and not a number. The name is the only problem.

I'm renaming the property to `Dpr` rather than adding an alias, so no second name lingers. I'll also rename the locals to `dpr` so each call site reads the same way. The change is rename-only, with the same value, the same cap and the same arguments in the same places. A compile catches any reference I miss. I'd still search the rest of the project for other `Dpi` uses before finishing. No new test is needed beyond the existing rendering ones still passing.